Service calls over the HTTPS binding in the contract module fail when the XML payload nests more than 10 levels deep, because the reader rejects it. Deeply nested contract data should be accepted, consistent with the generous size limits the binding already allows.

The HTTPS binding setup raises MaxReceivedMessageSize, MaxBufferSize, MaxBufferPoolSize and MaxStringContentLength to 52400288, and MaxArrayLength to 16300084. Yet ReaderQuotas.MaxDepth is pinned at 10, so any message whose element nesting goes past that depth is rejected while reading, even though it is otherwise well within the size limits. That low depth cap is the cause of the failures. I could pick some larger literal, but any fixed number just moves the cliff. Using XmlDictionaryReaderQuotas.Max.MaxDepth, the largest depth quota the framework allows, matches the intent of the other raised limits.

This needs a using for System.Xml, and the comment should say the depth now uses the maximum quota. MaxBytesPerRead stays at 9096. Whether other bindings in the project carry the same depth cap still needs a look. A test should send a reply nested well beyond 10 levels through this binding and confirm it deserializes without a quota error.